The passenger album keeps scrolling by itself after the finger lifts. A quick drag sends the list gliding on, slowing over a moment, until it stops or hits an end. That means a short swipe can overshoot to the top or bottom, and the list is still moving on its own while the player reads an entry. The album should move only while it is being dragged: it stops the instant the touch ends and stays between the top and the last entry. The front-end test should check that dragging alone reaches both ends.

Today GameUI_Album tracks a scrollVelocity. HandleTouchMoved moves the content by the finger's dy through setScroll, which clamps to the range 0 to maxScroll. It also sets scrollVelocity to dy divided by GameManager's UI delta time. When the touch ends at the last moved position, that velocity is kept. Game calls _Update every frame in the Album state, and on each frame that is not a drag with nonzero velocity, _Update moves the list by velocity times delta time. It then scales the velocity down by scrollDeceleration times delta time and snaps it to zero once it drops below 1. That is the glide after release.

The glide exists only because of that carried-over velocity, so I am taking out the velocity, the deceleration setting and the integration in _Update. I could set scrollDeceleration very high or zero the velocity in HandleTouchEnded. Either would leave a field and a branch that do nothing but could be turned back on by accident in the inspector. Deleting them makes the class's behaviour plain: the list moves only in HandleTouchMoved. I keep _Update as an empty method with a comment because Game still calls it every frame in the Album state. Removing it would mean changing the caller, and it is a natural place for per-frame work later.

There are edge cases to check. HandleTouchEnded still forwards a final position that differs in y to HandleTouchMoved, so the last bit of finger movement is applied before dragging stops. Its old comment about keeping flick speed no longer applies and goes. HandleTouchBegan, HandleTouchCanceled and the setup path that calls populate and setScroll(0) each reset scrollVelocity. Those resets go; the setup still clears dragging and scrolls to 0. Clamping stays inside setScroll, so a drag longer than the remaining range stops at 0 or maxScroll rather than overshooting. The class summary also mentions the flick gliding on in _Update, so I am updating it too.

I have nothing else to change in this file. Probably no other code reads scrollDeceleration, but since it is a public field I still need to search the project, and any scene or prefab data that has a value stored for it.

The front-end test currently relies on the glide. After a drag to 100 it runs 30 frames and expects scrolled 250. That has to become a real drag, 300 100 to 300 600, which asks for 500 more and clamps at 250. It pins down two things: a big drag stops at the bottom end, and a later reverse drag clamps back to 0. The existing checks for starting at 0 and a 100-unit drag stay as they are.